The line renderer for frustum objects has three problems. Shrinking a line set can leave the mesh in a broken state. Lines that point straight up collapse to zero width and disappear. Removing a frustum leaves its game object, mesh and material behind in the scene, so they pile up over time. Lines should keep rendering correctly in all of these cases, and removal should free everything the frustum created.

When the vertex array is rebuilt, the code assigns a new `mesh.vertices` of `vertices.Length * 4` without clearing the mesh first. If the new array is smaller, the existing triangles still index past its end, and Unity rejects the assignment or the mesh ends up inconsistent. Calling `mesh.Clear()` before setting vertices, uv and normals drops the stale triangles. Triangles are then probably set again further down this function; I should confirm that. In `PostCameraUpdate`, the widening direction v2 is Cross(up, v1). When the segment is parallel to up, that cross product is zero, the normalized result is zero, v3 is zero too, and the quads collapse. I'll fall back to `Vector3.forward` when |v1.y| is at least 0.999. That is cheaper and clearer than building an arbitrary orthonormal basis, and forward is never parallel to a near-vertical v1.

On teardown, the code sets `gameObject` to null without destroying it, so the object leaks. I'll call `Destroy` on `renderer.material` (the accessor returns an instanced copy), on the mesh, and on the game object. `renderer` must still be valid at that point. Tests should cover shrinking the vertex count without errors, a purely vertical line having nonzero width, and no remaining objects after removal.